The batch selection filter should accept only a plain predicate, but today it still lets through UNION, INTERSECT, EXCEPT and MINUS. A filter can therefore pull in rows from another query. These words should be rejected like the other disallowed keywords, in any letter case.

The `ForbiddenKeyword` regex already blocks statement verbs, `into`, `exec`, procedure-name prefixes and similar words. It never lists the set operators, though, so a filter can end its predicate and append a second query with `union select ...`. Adding `union`, `intersect`, `except` and `minus` to the same alternation is the smallest fix. The check stays in one pattern with the same `IgnoreCase` flag and the same boundary rules, so I don't need a separate check.

The lookbehind skips a match preceded by a word character, a dot or a double quote. The lookahead skips one followed by a word character or a double quote. So `union_id`, `t.minus` and `"Except"` still pass. A bare column named `minus`, a bracketed `[except]` or a word inside a single-quoted literal is now rejected. I should check whether literals are stripped before this runs. Tests should reject `1=1 UNION SELECT` in mixed case and still accept those identifier forms.